The stop-passage report marks a bus as delayed far too often. Under the current check, a pass made exactly on time, or even slightly early, gets the delay flag when the tolerance is 2. Only passes later than the allowed tolerance should be flagged, so the report reflects real delays.

In the loop over each day's stop rows, I read DIFERENCIA as an integer minute difference. Negative values mean the bus was late and positive values mean it was early. The row gets @RETRASO set to true when that value is below MinutosToleranciaPasoPorParada. Because the tolerance is compared as a positive number, everything below 2 trips the flag: -3, 0 and 1 alike. The cause is a sign mistake. Lateness is on the negative side, so the threshold has to be the negated tolerance. Comparing against -MinutosToleranciaPasoPorParada means -3 is flagged, while 0, 2 and even -2 are not, since -2 is not strictly below -2. I'm keeping the strict comparison, so a pass exactly at the tolerance limit counts as acceptable. I'm also updating the comment so it states the corrected example.

The variable is named secs even though the values are minutes. That name is confusing, but I'm leaving it as it is. A test should feed DIFERENCIA values of -3, -2, 0 and 2 with a tolerance of 2 and check that only -3 is flagged. It should also check that an empty DIFERENCIA still skips the check.